The march notification components' GetNotificationUI methods hold the instantiated prefab in a local named `obj`, which says nothing about what it is. Rename it across all these components, including the scouted one, so the code reads clearly and consistently. Behaviour must stay exactly the same.

In ScoutedNotificationComponent.GetNotificationUI, the basic notification prefab from mainHudPanel.notificationsPanel is instantiated under the given transform and stored in `obj`. The code then pulls ComponentPanelBasicNotification from it, fills in the target name and sets the title colour to TextUtils.enemyColor, and finally returns `obj`. The name is generic. In a method that also handles notificationData, the panel component and the target entity, it doesn't say that this GameObject is the notification's UI root and the thing the method returns.

I'm choosing `notificationUI` because it matches the method name and reads naturally at the return. The rename has to land in the same way in every sibling component: the return, recall, rally start, received assist, delivery, station returning and received join rally cards. Otherwise the pattern drifts apart again. It's a pure local rename, so the only references to update are the GetComponent call and the return. No behaviour changes, so no new test is needed beyond confirming the project still compiles.